In the selection results, the heat exchanger name column is sometimes narrower than the names it shows, so users see them cut off. This happens in the single-side list and in the two-side lists. Each name should appear in full so users can tell the candidate units apart.

Today, after filling the selection rows, I set clmHeatExchanger.Width from the column's GetPreferredWidth(AllCells, true). The two-side branch does the same for clmHeatExchanger and clmHeatExchanger1, takes the larger value and applies it to both columns. In practice that computed width can still come out smaller than the text as drawn, so long names get clipped. I would rather not work out the width myself. The grid's own AutoResizeColumn on the column's Index applies the width the grid itself settles on for the cells. In the two-side case I resize clmHeatExchanger1 through DataGridViewSelection1, then read back both columns' actual Width values. clmHeatExchanger has probably already been auto-sized earlier, though that needs a look. I keep the max-and-share step so the two grids stay aligned.

The results grid in the other dialog has the same problem, so it gets AutoResizeColumns once filled. A test should check that every displayed heat exchanger cell, and every results-dialog cell, has a column at least as wide as TextRenderer measures its formatted text in the cell's font. This covers both the one-side and two-side configurations.